Several UI tests each build their own timer to find a modal dialog, read it and close it, so the same loop is copied across test files. I want one shared way to close dialogs so each test only states which dialog it waits for and what it reads. Separately, the main form should start from the designer's layout unless a test asks to keep the panel states saved by an earlier start.

Today AboutShowsTitleBuildCopyrightAndDescription makes a Timer with Interval 100. Its Tick handler walks Application.OpenForms, finds the AboutForm, joins lbl_App, lbl_Copyright and lbl_About with "|" into Texts, closes the form and exits the loop. The GoFlight missing-device test repeats the same loop, matching on the text "COM connection error". I am moving that into a helper, DialogCloser, in the Helpers module. It takes a predicate that picks the dialog and an action that reads it, and it returns a timer that is already started, so the test only has to call Stop.

In the About test I create the closer inside the Using block, right before PerformClick, where the old code started its timer. The GoFlight test still makes its closer before StartForm because the error appears while the form opens. The test still has to pin down the joined text.

StartForm also gets an optional KeepLayout flag. Without it the "Panels" registry key is deleted, so PanelTests no longer deletes that key itself and passes True on its second start, when it checks the restored layout.